Pressing a scale button gives no smooth shrink-and-return animation. Each frame the sprite (and the sliced sprite, if there is one) is eased from the button container's own scale, not from where the sprite currently is. So the easing never builds up over frames and the sprite just sits near a fixed value. Pressed buttons should ease smoothly toward about 0.9 and ease back to 1 on release.

In HandleUpdateScale, both branches set sprite.scale and _sliceSprite.scale to NMMath.Merge(scale, target, 5f * fixedDeltaTime). Here `scale` is the button container's scale, not the sprite's. Merge probably interpolates from its first argument toward the second. That means every frame starts again from the container's value, so the sprite gets a single constant step toward 0.9 or 1 and then stays there instead of converging. The comment above the touch-down branch even spells this out. The fix is to feed each sprite's own current scale back into Merge, which turns it into a proper per-frame ease. The same pattern appears in ScoreMarker, where _progress is merged from itself.

The label keeps copying sprite.scale, so it follows the eased value with no change of its own. _sliceSprite must merge from its own scale, not sprite's. The two probably track each other anyway, but this keeps them independent. I'll drop the misleading comment. A test should hold a touch down across several updates and check that sprite.scale decreases monotonically toward 0.9. It should then release and check that the scale rises back toward 1, and that this holds even when the container's scale is not 1.